When a chip has no named member in ModuleChipType, GetChipName returns only "Chip_" plus its numeric code. Users see that bare code even when the chip catalogue knows the chip by name. These chips should show their catalogued name, and fall back to "Chip_" plus the code only when the catalogue has no name for them.

GetChipName uses reflection to find a static ModuleChipType field whose ChipCode matches. It returns that field's name, adding "Chip_" when the name lacks it. When no field matches, it returns "Chip_" plus the code. Chips that exist only in the newer chip plug-in world have no enum member, so they always end up as a bare code. The named-member path stays as it is. I only enrich the fallback.

In the no-field branch I look the code up in ArrayChipMarker.Instance.GetChipInfo(), match on ChipCode and take ChipName. I use null-conditional access because GetChipInfo may return null, or the code may not be catalogued. An empty or null name falls back to the old "Chip_" plus code form. Callers that key on the "Chip_" prefix for unknown chips probably need a look, because catalogued chips now come back without it. A test should cover three cases: a named member, a catalogued chip without a member, which returns its catalogue name, and an uncatalogued code, which returns "Chip_" plus the code.